The three coroutines in ClientControl that POST JSON to the server, for room updates, leaving a room and sending a turn, each build their UnityWebRequest with throwaway local variables named uH and dH. Those variables exist only to be assigned to the request on the next line. That adds noise and clutters the request setup, which is otherwise identical in all three places. I want the setup to read more directly and consistently. Request behaviour, headers, endpoints and error handling must stay exactly as they are.

Today each of the update, leave and turn coroutines serializes a payload with JsonUtility.ToJson, encodes it to UTF-8 bytes and creates a UnityWebRequest against Const.SITE_ADDRESS plus the route, with method "POST". It then creates an UploadHandlerRaw in a local uH and assigns it to request.uploadHandler. It sets the Content-Type header to application/json. Finally it creates a DownloadHandlerBuffer in a local dH and assigns it to request.downloadHandler. Neither uH nor dH appears anywhere else in these blocks. The code after SendWebRequest goes through request, for example request.isNetworkError and request.error. So the locals are pure ceremony.

I will construct the handlers inline in the assignments. This keeps the order of operations the same: upload handler, then header, then download handler. I also considered folding everything into a shared helper that builds a JSON POST request, since the three blocks are clearly duplicated. But that changes structure across several coroutines and risks touching the differing error-handling branches: update checks isNetworkError or isHttpError, while leave and turn check only isNetworkError. I am keeping this a local cleanup and leaving those branches as they are. It is still worth checking that no code further down in these coroutines refers to uH or dH, because removing the declarations would break that.

Behaviour should not change. The same handler objects are created and attached to the same properties, so the request body, headers and response buffering stay identical. There is nothing new to test. I would confirm that the project compiles, and that an update poll, a leave and a turn still round-trip and log their responses as before.